When an exception is thrown partway through the method that generates the "nosso número" data inside a database transaction (for example, from Insert), the transaction is left neither committed nor rolled back. Failures should undo the partial work, so the database is not left with a dangling transaction.

Right now lTransaction is declared without an initial value. It gets committed or rolled back only on the normal path, in the if/else after the work. The catch block only wraps the exception in a SerializableException on lOperationResult and never rethrows it. The existing comment even admits that an exception from Insert leaves the transaction open. The fix that fits this structure is a rollback inside the catch. Because the catch doesn't rethrow, there is no outer handler to clean up, so the catch has to do it.

lTransaction has to start as null, since the exception may come before the transaction is created, and the catch should only roll back when it isn't null. The Rollback call gets its own empty try/catch. A rollback failure, for instance on a connection that is already dead, shouldn't replace the original exception, which is the one callers need to see in OperationException. I'll also reword the else-branch comment. A test should force Insert to throw, then check that the transaction is rolled back and that OperationException still holds the original error.